When a build or publish job fails, the user only gets a red indicator on the log window and the message in the log. The failure should be shown to the user as a readable error dialog, with a way to open the protocol window from it, so publish errors can't go unnoticed.

Right now the error handler in the status indicator logs the message at error level and calls logForm.NotifyError on the UI thread. Then it calls finished and sets _performerEnded. Nothing tells the user what went wrong unless they look at the log. BuildErrorBeautifyController in the UserInformation namespace already turns an exception into a user-facing dialog. So I call its ShowErrorToUser through onUI, right after NotifyError, and pass a callback that runs logForm.ShowIntelligent(true). The dialog's button then opens the protocol window instead of duplicating its contents. Going through onUI keeps the dialog on the main window's thread, like the existing notification.

The dialog is modal, and that has a knock-on effect. The main window's raiseWhenJobsFinished only waits for IsBackgroundRenderingPublishingIdle. Under mono, Application.Exit ends only the innermost message loop, so quitting while the dialog is open would leave the program running. That check also has to keep rescheduling its GuiTimer while any open form is modal. A test should pin down two things: a failed job shows the dialog and its button opens the log form, and the finished commands don't fire until the dialog is closed.